Fire-and-forget async calls across the UI (author search debounce, club leaderboard loading, friend requests) are written with a `_ =` discard in front of `.AsyncCall()`. That discard is noise and hides that the helper is the fire-and-forget point. Call sites should read as plain statements.

Today the route-search author flow calls `DebounceAuthorSearch(searchString, authorSearchCts.Token).AsyncCall()`. After the delay, if the token is not cancelled, it calls `ProcessAuthorSearch(searchString, ct).AsyncCall()`. Both results are assigned to `_`. The club leaderboard screen does the same in its try-again button, initial load, sorting change, refresh path and friend-request callback. The discard only exists because `AsyncCall()` hands something back. If that helper is meant to end the chain, probably returning void and handling exceptions itself, then `_ =` does nothing useful. It would even stop compiling once the return type becomes void.

I drop the discard at every call site and leave the surrounding logic alone. Cancellation still goes through `authorSearchCts` and `cts`, and the `IsCancellationRequested` check before processing stays. Other files with the same pattern need the same edit, and the `AsyncCall` definition itself still needs a look to confirm its return type. There is no behaviour change to test. The build passing across all callers is the real check.